The browser tab style setting is crossed over. When a host picks the button style for the browser tabs, the tabs come out as flat buttons. When it picks the flat button style, they come out as raised buttons. Each choice should give the look its name promises, so a host can set the tab appearance it wants without having to pick the opposite style to get it.

In the Select Case that applies the browser tab style, two branches do the same positioning work. Each drops the Anchor, moves the tab control to _BrowserTab_PositionLeft, stretches it to the control's width and restores the four-sided anchor. After that they set the Appearance. The branch just before the browserTabStyle.FlatButton case assigns TabAppearance.FlatButtons, and the FlatButton case assigns TabAppearance.Buttons, so the two values are simply swapped. The fix is to give each branch the appearance that matches its enum name and leave the positioning and anchoring as they are. I could rework the enum itself or merge the two near-identical branches, but that is a wider change than the bug needs and would risk the Normal and Case Else paths. The fallback for unknown styles keeps the Normal appearance and width, without the 2-pixel shift.

A test should set each style through the property the host uses. It should then read back tabControl_webBrowsers.Appearance and check that the button style gives Buttons and the flat style gives FlatButtons. It should also confirm the location and anchoring are unchanged. The test Host exposes Tabs, which makes this easy to check.